The battle turn countdown should not be on screen for the whole turn. It should stay hidden while plenty of time is left and appear only in the last seconds, so players get a clear warning before their turn runs out without permanent clutter.

The battle turn timer lives in SongsOfConquest.Server.Battle.BattleTurnTimerManager, which the Battle scene's SceneContext container can resolve. Its Tick method advances elapsed time and TimeLeftInSeconds reports what remains. The HUD should read from this one shared timer rather than keep its own clock, so display and logic cannot drift apart. BattleTurnTimerHUD keeps its _container inactive until the remaining time drops below a threshold, then turns it on and shows the countdown. Having the HUD check the timer each frame is simpler than a separate "entered last seconds" event, and it recovers on its own if the timer is reset for a new turn, which should hide the container again. Whether that reset actually happens still needs a look.

Other work is probably needed too. The HUD object has to exist in the Battle scene with a child named _container, and the timer manager must be bound in the scene installer so both the HUD and tests can resolve it. The test should pin down three things. After load and two frames, the container is absent. After ticking 50 seconds and running 60 frames, the container is present. The timer also keeps counting during those frames, leaving TimeLeftInSeconds within the narrow band around 39 that the test asserts.